Only the menu scene ("Test_Menu") and the text-to-speech screen can be built in code today. Starting a game from the menu loads "Test" or "Test_Tutorial", and neither scene exists in the code-built setup, so gameplay cannot be exercised by tests. The game scenes should be registered and built the same way the menu is, with the same sound, spell and loading-screen managers the menu has. Then tests can play a round end to end: typing at enemies, scoring and gold.

The registration method only knows "Test_Menu" and "TextToSpeech". Playing from the menu goes to "Test", and the tutorial probably goes to "Test_Tutorial", so both names need to map to a builder for the game scene. One builder serves both for now. The tutorial-specific pieces can branch inside it later, or be added when a test needs them.

The game scene needs the same SoundManager the menu makes: tagged "SoundManager", with a bare AudioSource, blank clips filled by Sounds with an array size of 3, BGM, Particles and Bomb sources, and five Star sources. It also needs the SpellManager with the ten spells in SpellNames order. Today that code is written inline inside Menu, and so is the loading screen. Copying it into the new builder would let the two drift apart. So I'm lifting the sound setup into a Sound helper that returns the SoundManager, since Menu still wires game.bgm to sound.bgmSource. The spell setup becomes a Spells helper, and SpellNames moves beside it in this shared file. The loading screen gets the same treatment as a LoadingScreen helper in another part of the class. Naming the sound helper Sound sits next to the existing Sound(name) clip lookup, but the parameter lists differ, so the overloads don't clash.

Menu must call the helpers and keep the same objects and tags. Its loadingTransition now comes from LoadingScreen(). Tests should enter the game from the menu and assert the scene is "Test". Then they type a word, check that score and gold update on the HUD, check that the on-screen keys behave like typing, and confirm that no engine errors occur.